Two point-path helpers misbehave. DedupeContiguous lets a duplicate at the very end of a path survive. The Douglas-Peucker simplification keeps or drops points backwards relative to the tolerance. Trailing duplicates should be removed, and simplification should drop only points that lie within tolerance of the line, so paths come out clean and correctly reduced.

DedupeContiguous loops from i = 1 while i < squashed.Count - 1. So the last point is never the second item of a pair, and a trailing duplicate stays. The comment says the same thing. The fix is to run the bound to squashed.Count so every point, the last one included, is compared with its predecessor. Because removal shifts later items into place, the loop has to keep re-checking the shifted point against the same predecessor, and I need to confirm it still does that near the end of the list. The points-collection method in another file has the same off-by-one loop and gets the same change.

In the reduction, the early return fires when the farthest distance is not within tolerance. That is inverted: points standing well off the line are discarded, and near-collinear ones drive the recursion. I flip the test so it returns when the distance is within tolerance or indexFarthest is 0. The other Douglas-Peucker implementation has the mirror-image bug, so it needs the negation added there too.

Tests should pin down three cases:
- An open path ending in a duplicate loses that duplicate.
- A collinear run collapses to its endpoints.
- A clear corner is kept.